When the user cancels an update, or cancels the launcher's close during an update, the launcher crashes instead of reporting an error. The updater backend raises these two events with plain event args, and the handlers cast those args to FailArgs. Both cases should reach the UI as a normal error with a sensible title.

In AutomaticUpdaterWrapper, auBackend_Cancelled and auBackend_ClosingAborted each do a hard cast, (FailArgs)e. The backend fires Cancelled and ClosingAborted as plain EventHandler events, so e is plain EventArgs and the cast throws before OnUpdateError runs. The other launcher class that handles the same backend events uses the same cast and fails the same way. I want to keep FailArgs when a caller really passes one. So I use e as FailArgs and, when that gives null, fall back to a new FailArgs with a fixed title: "Launcher update cancelled" or "Launcher closing aborted". I also keep the ErrorState.Cancelled and ErrorState.ClosingAborted values, so subscribers can still tell the two cases apart.

The test should run these handlers through the backend's own event delegates, not call them directly. It pulls auBackend out by reflection and reads its Cancelled and ClosingAborted fields. It then calls each with EventArgs.Empty and checks that Error fires with Cancelled and then ClosingAborted, in that order.